When Back is held on the photo share screen of the book play scene, the Escape press counts again on every frame. The share screen closes, and the book then quits as well, so the child loses the book.

Taking a photo on a device that has no writable gallery folder also stops the share.

Holding Back should leave only the share screen, and the photo should still be shared when the album copy cannot be written.

In PSUIManager.Update, Escape is checked with Input.GetKey. That is true on every frame the key is held. The first frame leaves the share screen and restores the play panels. A later held frame finds no share screen open and leaves the book. The same GetKey pattern is in the help, reward wall, parents centre and NMM menu managers. In NMMUIManager it reopens the quit panel after help has been left. GetKeyDown fires only on the press frame, so I use it in all of them rather than adding a per-manager latch. In the capture path, SaveToPhotoLibrary runs before the share file is written. If it throws, for example when the gallery path is a file and not a folder, the share never happens. I wrap only that call, log a warning, and let the share file be written as before.

The tests hold Escape for 4 frames. On the share screen they assert the scene is still tuse_PScene_SW, UIPanelPlay is shown and UIPanelShare is not. From help they assert the main menu loads and there is no QuitAppPanel. For the gallery test, I put a plain file where /mnt/sdcard/DCIM/Camera should be. The test asserts the screenshot file exists and the share panel shows. It puts the real folder back afterwards.